In the enemy health bar HUD, the code that fades the bar in while the launcher is aiming and out otherwise stores its smoothed opacity in locals named `a` and `a2`. Those names say nothing about what the value is. Give both branches one clear, descriptive name so the fade logic reads plainly. Behaviour must not change.

In the branch where `Launcher.Instance.aiming` is true, the code smooth-damps `m_background.alpha` toward 1 with `Mathf.SmoothDamp`. It uses `m_alphaSmoothing` as the velocity ref, a 0.1 smooth time, no max speed, and `Time.unscaledDeltaTime`, then writes the result to both `m_background` and `m_fill`. The else branch does the same toward 0. The result lands in `a` in one branch and `a2` in the other. `a2` only looks like a dodge around a name clash, but the two variables sit in sibling block scopes, so C# allows the same name in both. I'll call each one `alpha`. It matches the property it feeds and the existing comment about sharing the background's alpha.

I could fold the two branches into one call with a computed target. That is a bigger change than a rename, though, and I'd rather keep this edit purely cosmetic. Nothing outside these blocks refers to the locals, so nothing else needs to change. The smoothing state, target values and timing all stay as they are, so the fade behaviour is unchanged. There is no new behaviour a test needs to pin down. A compile check that `alpha` doesn't shadow a field or outer local in this method is enough.